Cashiers need to reprint an earlier bill from the till by entering its bill number. An existing number should print that bill again. A number that does not exist should show a refusal message instead of printing nothing. Either way the bill counter must stay unchanged.

The test class already drives the till through helpers such as AsCashier, OrderOnTable1, PayTable1InCash and WhenShown. It records print output in Printed and exposes Billnummer. Reprinting an old bill through t.ButRepBill is not pinned down by any test. I want a test where the cashier pays table 1 in cash, which produces bill 1. The cashier then presses the reprint button, and the calculator dialog asks for a number. First the cashier enters 9. That number is unknown, so a FrmXmessage should appear with LblTop reading "MS23", and the cashier confirms it with ButOnlyYes. After BtClear the cashier enters 1, and that bill should print again.

The assertions need to check three things. The print sequence must contain exactly one extra "PRI" after the normal PRD, PRO, PRI, PRI. The unknown number must print nothing. Billnummer must still be 1, so a reprint never uses up a new bill number. The message key is compared as text, which assumes the message form shows the key under test. That should still get a look. The calculator handler clears before the second entry so the digits do not run together as 91.